On the quote entry screen (見積入力), the lost-quote state (失注) is handled wrongly. When a quote's state is "received", the screen ticks the lost radio button. The immediate-slip (即伝) checkbox is hidden for received quotes, when it should be hidden for lost ones. As a result, a lost quote is shown as a normal quote and still offers the checkbox. Received and lost quotes should each be shown as what they are, and the checkbox should be withheld only for lost quotes. The form should also build cleanly, with each field declared once.

SetRadMitState takes an FKDef.genmMitState. It has a case for genmMitState.Uketori that ticks radMitState_Sit, under a 受取 comment. The control's name and the surrounding code show that radMitState_Sit is the 失注 button. This means a received quote is drawn as lost, and a lost quote falls through to the default and shows as a normal quote. The checkbox logic that checks m_Toksk.SOKUDEN_FL or FK01.gkinoMIT_USE_SOKUDEN has the same mix-up. It withholds the box when m_Target.MIT_STATE equals Uketori, yet the intent is to withhold it for a lost quote, which can no longer be turned into a slip.

The fix is to key both places on genmMitState.Sittyu and to correct the comments to match. I won't add a separate Uketori case to SetRadMitState. The comment should say everything except lost and provisional is a normal quote, so received belongs in the default branch. The save and delete checks in the update code compare against CLS_D01_Mit.enmMiStat.Soshitu, while m_Target.MIT_STATE is a genmMitState. Those comparisons need to use genmMitState.Sittyu too, so the form uses one enum for the state throughout. I still need to check where else enmMiStat is used.

This file also declares the form's fields: C_GAMEN_NAME, m_SpdInfo, m_Mode, m_Target, m_MitOld and m_MitNew, m_Kengen, m_TaxLineOldData, m_FK08UriTnkArg, and the rest. Most of their types, such as typTarget, typKengen, typSaiban and typPreVal, now live in the form's declarations part next to MyMode and the bg* enums. The fields belong there as well, so I'll drop them here. Each must then be declared exactly once across the partial class FRM_D01_001, or the build fails on duplicates. It is also worth checking that C_GAMEN_NAME keeps the text "見積入力".

For testing, I'd load a lost quote and confirm radMitState_Sit is ticked and the 即伝 box is not offered. A received quote should show as a normal quote and should offer the box when the customer or setting allows it. Changing a slip-issued quote to lost should still raise the warning about an issued slip.